The select window is hard to read. The value loaded from the "DayTimeNum" preference sits in a local called `a`, and the level-item instantiation has a redundant `as GameObject` cast. Tidy both so the code says what it means, with no change in behaviour.

In the branch that mounts the Reward dialog, SelectWindow reads PlayerPrefs "DayTimeNum" (default 0) into a local named `a` and passes it to Reward.Instance.Info along with true. The name tells a reader nothing, so I'll rename it to dayTimeNum to match the preference key. Only that call uses it, so the rename stays inside the block. In the loop that builds roadCount level items, GameObject.Instantiate(levelItem) is followed by `as GameObject`. That cast is probably redundant if levelItem is declared as a GameObject, because the generic overload already returns that type, but I still need to check the field's declaration before dropping it.

This is the same cleanup I'm doing elsewhere. RankDlg drops the same cast, Net gets clearer names, and a dead PlayerPrefs read in UIMount goes away. No logic changes here, so the check is that the project compiles, the Reward dialog still gets the stored DayTimeNum, and the level list still fills in the same way.